On the personnel reward page under Human, users cannot delete a reward record or re-run the query for the department and month they have picked. Deleting should ask for confirmation first. The row should leave the grid only once the server confirms the delete. If the delete fails, the user should see the server's message and the row should stay. Querying should reload the rewards for the focused department in the chosen month and keep the current filter applied. Without this, users have to reopen the page to refresh, and bad entries cannot be removed.

The page has a department tree, `trlList`, and a `Month` editor. A grid, `gridView1`, is bound to `PersonnelRewardInfo` rows. The page already has `QueryData(int, DateTime)` to fetch rows and a `_Filter` built as a `PellelorFilterHelper<PersonnelRewardInfo>`. `bitFilter_EditValueChanged` applies the filter text. Nothing handles a delete or an explicit re-query, so I am adding `bitDelete_ItemClick` and `bitQuery_ItemClick`. I still need to check that the designer wires these to the bar items.

For delete, I take the focused row as `PersonnelRewardInfo` and return quietly if there is none. I then ask with `ShowQuestionMessage` and do nothing if the user declines. Next I call `PersonnelReward().Delete` with a `NormalDelete<int>` that carries both `Id` and `TimeStamp`, so the server can reject a record that changed since it was loaded. I remove the grid row only after `response.Succeed`. Removing it first and restoring it on failure would leave the grid briefly wrong. On failure I show the response with `MessageBoxIcon.Asterisk` and leave the row alone.

For query, I rebuild `_Filter` from `QueryData` using the focused node's `Id` and the month value. This reuses the existing loading path rather than starting a second one. I then call `bitFilter_EditValueChanged` so whatever filter text is entered is applied to the new data. The guard needs a focused node, a non-null `Month`, and an `Id` greater than zero. Nodes without a positive Id are probably grouping nodes, not real departments, so the query simply does nothing there.

Some imports have to change too. `NormalDelete` lives in `Pellelor.Db.Model.Input`, so I need that import. `TabPage` can be ambiguous with `System.Windows.Forms` in scope, so I alias it to the Pellelor control. The Json, MessageBox, XtraGrid Controls/Layout and TorsaZo Convert imports look unused here and can go; the build will confirm.

Tests should check these cases:
- Cancelling the confirmation makes no delete call.
- A failed delete keeps the row and shows the message.
- A successful delete removes exactly the focused row.
- Querying with no focused node, an empty month or a non-positive Id leaves the grid untouched.
- A valid query reloads the rows with the current filter still applied.